Players cannot use the wing screen from the town. Once they reach the level that unlocks wings, clicking the wing button does nothing useful: the request never reaches the server, so the screen never opens and wings cannot be upgraded with feathers and gold.

Right now Raise_Wings maps to Constants.EV_WING_OPERATE. That code's own comment says CheckNeedToSend lets it out only from single copies. Wing operations are done in the town, so every open or upgrade request the wing UI raises is held back and never leaves the client. I considered widening the filter in CheckNeedToSend so it also passes EV_WING_OPERATE in town, but that would change the send rules for everything that shares that gate. So I'm pointing Raise_Wings at EV_FEATHER_INFO instead and leaving a comment that says why. I still need to check that the server answers on event 64, and that WingManager handles that answer and raises its opening event.

The wing frame also has to open its screen when the server answers, and unsubscribe that handler in OnDestroy. A town test should pin down several things. At level 1 the button only shows the level message and sends nothing. After level 5 arrives, clicking sends operation 0. Without feathers or gold the upgrade says NotEnoughMoney. With two feathers and gold it sends operation 1, and the name, attribute and feather count then update from the server's reply.